The editor's syntax-coloring code still switches on the old token kinds: square-bracket tokens, identifiers, and int/real literals. The tokenizer now produces block delimiters, keywords, and simple/quantity constants instead. The highlighter needs to color those kinds again so braces, keywords, and constants show up correctly in the editor.

The RTF builder walks the tokens, appends the escaped text between them, and then switches on `t.type`. Today the brace styling is keyed to `SBL`/`SBR`. The keyword check using `CPLKeywords.IsKeyword` sits under `IDENTIFIER`. Number coloring sits under `INT` and `REAL`. The token enumeration has probably been reshaped into `LBLOCK`, `RBLOCK`, `KEYWORD`, `SIMPLECONSTANT` and `QUANTITYCONSTANT`, so these cases no longer match and need to be remapped. I'll keep each branch's body and formatting codes exactly as they are: `\f1\cb1\cf1` for braces, `\f2\cb2\cf2` for keywords with an `\f1` fallback, and `\f3\cb3\cf3` for both constant kinds. Only the case labels change.

I'm keeping the `IsKeyword` test inside the `KEYWORD` case rather than trusting the token type alone. If the tokenizer still tags plain names as `KEYWORD`, they'll fall back to the ordinary style. Other users of the old enum members still need a look. A test should feed braces, a keyword, a non-keyword name, and both constant kinds through the highlighter and check each one's RTF group.